The presenter constructors that pack two view pointers into an argument buffer write the second slot through a long expression of byte-offset arithmetic, SizeOf and checked/unchecked casts. It is hard to read and hard to check. The argument setup should be simple and plainly correct, with the same behaviour.

Right now the ShowItemShortcutPresenter constructor stackallocs two nint slots. It writes shortcutView's pointer through *intPtr. It writes closeShortcutView's pointer by casting intPtr to byte*, adding Unsafe.SizeOf<nint>() multiplied by 1 under checked/unchecked conversions, and casting back to nint*. That lands on exactly the second element. Plain indexing, intPtr[1], reaches the same address because intPtr is already typed nint*. The multiply by one can never overflow, so dropping the checked context loses nothing. I'll use the index form rather than keep *intPtr paired with pointer arithmetic. It says directly that the argument array has two slots, in the native parameter order.

Nothing else in the call changes. The pointer is still cast to void** and passed to il2cpp_runtime_invoke, and null views still go in as a zero pointer. SimpleScrollShortcutPresenter has the same pattern for its failed view, so it gets the same edit. A test should construct each presenter with two distinct views and confirm the native side receives them in order. It should also cover a null second view.